The department filter combo on the employee (nsLaoDong) form doesn't show the unit's departments: it lists nothing usable, and choosing one doesn't narrow the grid. Users need it to list their own unit's departments by name, so they can pick one and search for only its staff.

Today the department loader first clears ultraComboEditor1. It then calls KhoiTaoPhongBanMacDinh with IdDonVi and binds the result of LayDanhSachPhongBan. That second call is keyed by MaDonVi while the defaults were created under IdDonVi, so the lookup probably uses the wrong key. The combo also sets DisplayMember and ValueMember to literal sample strings, "Đội 2 - Khu Mẫu" and "Chi nhánh Ví Dụ", rather than property names of nsPhongBan595. The fix is to query by IdDonVi, matching the initialisation call, and to bind "ten" for display and "ID" for value. I should confirm that those property names exist on nsPhongBan595.

The loader also has to run. The form's Load currently only calls RefreshGrid, so I'll call LoadPhongBan first. SelectedIndex = 0 assumes the list isn't empty, which the default-department initialisation should probably guarantee. A test should seed departments in two units and check that only this unit's names appear, the default plus the created one. It should then select one, click btnTimKiem, and assert that the grid shows just the employee assigned to it.